The kill switch can end up lying about its own state. When restoring the firewall fails, it still clears its record that rules were applied, so IsArmed reports false and nothing ever retries the cleanup. The user is left with blocked outbound traffic and no automatic recovery. Separately, the PowerShell helper can hang past its 30-second timeout if the child process stalls while its output is being read. A failed disarm should leave the switch marked as armed so a later cleanup retries it, and the timeout should actually bound the wait.

Right now Disarm runs the PowerShell rollback and records the error if it fails, but it deletes MarkerPath no matter what. The code even comments that IsArmed is false afterwards. Since CleanupStale presumably relies on the marker to know a rollback is pending, a failed rollback is simply forgotten. The fix is to return false straight after capturing the error, so the marker stays and CleanupStale can redo the restore later. The arm-failure path calls Disarm(out _) itself, so its comment needs updating to say the marker goes only once the rollback succeeds. I'm keeping Disarm's return value as it is rather than adding a separate "pending" flag, because the marker already serves that purpose.

The runner reads StandardOutput.ReadToEnd and then StandardError.ReadToEnd synchronously before calling WaitForExit(30000). A process that never closes its streams blocks that read forever, so the timeout never gets a chance to fire. Reading stderr only after stdout finishes can also deadlock if stderr's buffer fills up. I'll start both reads with ReadToEndAsync, wait with the timeout, and only then collect the results, check for FENRONOR-OK and strip the markers. Autostart's scheduler runner has the same pattern, so it gets the same fix. The test should point PATH at a directory with no PowerShell, assert that Disarm returns false and IsArmed stays true, then restore PATH and check that CleanupStale disarms and restores the saved "Block" action.